Replacing or storing parameters sometimes reports success when nothing was stored, or leaves the document in a bad state. Re-adding a parameter on a family instance works on the project instead of the family. A failed re-add still commits the removal, so the parameter is lost. A missing type element leaves a transaction open. A missing definition leaves the wrong shared parameter file active. SetProjectInfo returns true even when a write fails. Element ids larger than 32 bits fail to convert. Failures should roll back cleanly, restore prior state and be reported as false.

FixParameter is meant to swap a parameter for the one from the installed shared parameter file. For a FamilyInstance it opens the family with EditFamily and starts a transaction on that family document. It then calls _familyParameterService.RemoveParameter and AddParameter with the project document, not the family document. So the edits go to the wrong document, outside the transaction it started. The result of AddParameter is also ignored. The family document is never closed either. The non-family branch has a similar gap: it removes the binding, calls AddParameter with errors suppressed, ignores the bool it returns, and commits. A failed re-add therefore leaves the element without the parameter and still reports true.

My fix passes famdoc to both family service calls. If AddParameter comes back IsFailed, I roll back and return false. In the project branch I do the same with the bool from AddParameter. I move famdoc out of the if so a finally block can call Close(false) on every path, including the catch. I could save and close only on success, but closing without saving is enough. Either the family has already been pushed back to the project, or the edit is meant to be dropped. The family service also needs to start reporting a failure when it cannot open the shared parameter file, where today it reports success. Otherwise IsFailed never triggers for a missing file. That lives in the other service, along with invariant-culture number parsing there.

In AddParameter, when GetTypeParameters returns null, the method returns false before its own rollback. If bHandelTransaction is true, that leaves a started transaction open. I roll back at that point when the method owns the transaction. When bHandelTransaction is false, the caller owns it. FixParameter passes false and now rolls back itself when it sees false. The doc comment currently describes the open transaction, so it needs rewording.

The method that swaps in the shared parameter file calls SetDefinitionFilepath with sharedParamFileLocation. If GetDefinition finds nothing, it returns without putting projectFilePath back, so later code reads the wrong file. I restore the path before logging and returning the failure. The comment that describes the old behaviour goes too.

SetProjectInfo runs AddParameter twice and SetParameter twice and ignores every result. I combine the four results and return false if any of them fails, keeping the existing catch for exceptions. I use &= rather than && so every call still runs even after an earlier one fails. That matches the "each in its own transaction" behaviour the summary describes. The ElementId case converts with Convert.ToInt32, which throws on ids beyond the int range. ToInt64 fits the 64-bit ElementId constructor, and non-numeric text still throws into the catch as the comment says.

Tests should pin down several things. SetParameter on an element without a type returns false and leaves Doc.IsModifiable false. SetParameter on a door with a missing shared file returns false, and the family's old value survives. With the real file, the door type ends up with an ExternalDefinition carrying the new value. SetProjectInfo returns false when an existing parameter is read-only. The family service parses numbers the same way under a de-DE culture and rejects text that is not a number.